The generated factory methods for the OData models use inconsistent local variable names. CreateBinLocationAttribute uses a truncated name, and CreatePM_TimeSheetData uses a single letter. These locals should be named consistently, after the type they hold, so the generated model code reads cleanly and uniformly.

CreateBinLocationAttribute builds a new BinLocationAttribute, sets AbsEntry from its absEntry parameter and returns it. The local holding it is called binLocationAttribu, which looks cut off. In the related model, CreatePM_TimeSheetData calls its local just s. Neither affects behavior, but both break the pattern the other factories probably follow: a camel-cased version of the type name. That makes the code harder to scan and to compare across models. I'm fixing this by renaming the locals in place, not by restructuring the methods. So binLocationAttribu becomes binLocationAttribute, and s becomes pM_TimeSheetData, which lowercases only the first letter of the type name.

The method signatures, the GeneratedCodeAttribute markers and the AbsEntry assignment all stay the same, so callers see no difference. Other model files probably have the same inconsistency and still need a look. There is no behavior to test beyond a build and the existing factory results. If anything is pinned down, it is that CreateBinLocationAttribute(n) still returns an instance whose AbsEntry equals n.